The character scripts turn their model with `LookAt(x.transform.transform)`, in the collision enter, stay and exit handlers. The second `.transform` is redundant and makes readers wonder whether it means something. It should read `x.transform`, and the behaviour should stay exactly as it is.

In the collision handlers of `titanRobot`, the model `content` turns toward a target by calling `LookAt(info.transform.transform)` on card contact and contact stay. On separation it calls `LookAt(lookat.transform.transform)`. A Transform's own `transform` property returns the same Transform, so the chained access gives the same object as a single `.transform`. There is no bug in what the code does. It just reads oddly, and someone might take it to mean a parent or child transform.

I'll collapse each call to `info.transform` and `lookat.transform` and leave the surrounding logic alone: the tag check, the kinematic toggling, the fight effect and the health refill. The same pattern appears in `techTrooper`, `mechRobot`, `droidGirl`, `modularRobot`, `heavyCyborg` and `mechaRobot`, so I'll change them all together to keep the character scripts uniform. A test only needs to confirm that facing on collision enter, stay and exit is unchanged. Since the expressions are equivalent, a quick play check of two cards touching and parting should be enough.